Serializing a default-constructed Record fails when it carries no PII extensions. This happens with writers that never omit fields, such as the simple protocol and the pretty JSON writer. Such a record should serialize cleanly and read back as empty, so that bare records can be written through any protocol.

In Record's Write, the PIIExtensions map field opens with WriteFieldBegin and WriteContainerBegin using countPIIExtensions. It then walks m_PIIExtensions with a foreach. When the map was never populated, m_PIIExtensions is probably null on a fresh Record. A writer that omits empty fields would skip this block entirely. Writers that omit nothing, like SimpleProtocolWriter and JsonPrettyWriter, reach the foreach and dereference null. I can guard just the loop with a null check and leave the field and container begin/end intact. The container still gets written, so the wire layout stays well formed and the reader sees a map with no entries. This assumes countPIIExtensions is already zero for a null map, which I should confirm. Allocating the map eagerly in the constructor would also work. I avoid it because it changes the object's state and memory use for every record.

A test should write a new Record through the simple protocol, read it back, and check that EventType comes back as an empty string. It should also write the same record with the pretty JSON writer and check that the output contains the "EventType" name. The other string-typed fields probably need the same null handling, and I still need to check them.